The expression evaluator in CalcUtils can only run against a Silverlight Canvas. ExeCalc looks up every bracketed field name as a control on that canvas and reads its default value. This ties the calculation logic to the UI. It cannot be used where field values come from somewhere else, and it cannot be exercised in a plain test without building a canvas full of controls. I want ExeCalc to take field values from any source the caller chooses, with the same results for the same values.

Today ExeCalc(string exp, Canvas ca) walks the expression. Whenever it meets a "[name]" field, either on its own or as the second operand of a date difference, it calls ControlUtils.FindControl(ca, wert).getDefaultValue(). The only reason the file imports System.Windows.Controls and CrmWinSLLib.SLService is that lookup. The arithmetic, string functions and DateDiff logic never touch the canvas otherwise. The coupling sits entirely in how a name becomes a value.

So I replace the Canvas parameter with a Func<string, string> valueOf and call it at both lookup sites. I prefer this to a new interface or to passing a dictionary. A delegate lets existing callers keep their behaviour with a one-line lambda over FindControl and getDefaultValue, while tests and non-UI code can pass a dictionary lookup. With the canvas gone, both UI usings can go. I also make CalcUtils partial so any UI-bound helpers can live in a separate part. Every caller that passes a Canvas now needs updating, and I still need to find them all.

Edge cases stay much as before. The bracket must still close, since the IndexOf(']') result is used directly as a length. Previously an unknown name gave a null control and a NullReferenceException. Now the outcome depends on what the delegate returns, so callers should decide how to handle a missing name. Convert.ToDateTime still parses whatever string comes back. A test should feed a dictionary-backed valueOf and pin down a numeric expression, a string-function result, and a date difference across two bracketed fields.